In the monster siege view, when the server sends an empty monster snapshot for a map (all monsters killed), the boss panel's monster row still shows the old count of 3. The row should stop showing the stale number, and a test should guard this.

The test opens MonsterSiegeView and reaches the bossMsg component, then clicks btnSchedule. Before that click I want to check the monster1 row under monsterInfo. Its count text starts at "3". Then I push S_MVPISLAND_MONSTER_ACK with a PvpMonsterInfoReq that carries only Mapcode "3001" and no monster entries. That is the "everything killed" snapshot. The bug is probably that an empty list gets treated as "nothing to update", so both the model's count and the label keep the old value.

I check two things. First, siege.GetMonsterCount(1) must be 0, which proves the model resets. Second, the label text must no longer be "3". I use NotEqual and not a fixed "0" so the fix is free to hide or blank the row. If the test only checked the model, a view that never refreshes would still pass. The schedule-button flow afterwards must keep working.